The boot host that assembles the game for tests is not enough for the new mechanics and presentation tests. Those tests need to build their own Area1 with the same scene-building helpers, but the helpers are private to the boot code. The player is also incomplete. Its controller has no object for trails and launch effects, and its grenade slots are empty, so grenade throwing cannot be exercised. The suit anchors sit on the wrong side as well: the art faces left, so a player facing right swings the hammer and spawns projectiles behind itself.

Today the boot class builds the player, its suit and the area scenes through small private helpers. `Obj` makes a positioned child object, `Add<T>` adds and configures a component, `Box` adds a collider, `TileMap` adds a layered map, `Clip`/`Clips` make audio clips, and `creditsPrefab`/`dialoguePrefab` hold fields. The new mechanics tests register their own "Area1" scene and build buttons, floors and the tile map themselves. Copying these helpers into every test file would let them drift from how the host builds areas, so I am making the ones the tests need public and leaving the rest, such as `Tex` and `Mask`, private.

The player controller setup assigns jump, land and death effects, but it never sets `AnchorEffects`. That object is probably where the controller parents trails and launch effects, so anything that reaches for it would hit a null. I am adding a plain child object named "Anchor effects" at the player's origin. That matches how the other anchors are made and needs no component.

The hammer block sets the swing and charge clips but leaves `GrenadePrefab` and `SuperGrenadePrefab` unset. I am adding a `MakeGrenade` builder that creates a prefab with a solid 6×6 box. It gets a `Rigidbody` with Unity gravity off, because the grenade applies its own `Gravity`. It also gets a `Projectile` with `DisableSimpleProjectile` set and empty spawn and fluid-effect arrays, so nothing iterates a null array, plus an explosion impact sound. A child "Blast" trigger of 64×64 carries a `DestructiveCollisionCache`, which collects the walls the explosion should reach. The regular grenade does 10 damage and the super grenade 20, each with its own explosion effect and a small camera shake. Destruction is `onfunction`, so the grenade's own logic decides when it explodes rather than the first contact.

One subtlety is the cache's `parent`. As far as I can tell, the Destructive base normally sets it in its Start. Grenade declares its own Start, which hides the base one, so that assignment never runs. Rather than change the game class, I wire `cache.parent = grenade` in the prefab directly and leave a comment explaining why. It still needs a check that the cache does nothing else in that hidden Start.

The suit anchors are the actual bug. The art's front is at local -x, and the animator flips facing through `localScale.x`. With grenade, projectile, hammercharge, hammer and the hammer collider at positive x, a right-facing player has them mirrored behind it. Negating those x offsets puts them in front, and I am leaving feet and fetch_item alone since they sit at x 0. I am adding a note on `MakeSuit` about the art's facing so the next person does not flip them back. Probably any test that assumed the old offsets will need updating.

The tests should pin down several things. A player standing at (96, 24) facing right should have its hammer collider spanning x 102 to 118, so a button placed there toggles on a swing. A thrown grenade should fall under its own gravity, explode, and damage walls inside the blast box but not outside it. Nothing should log an error from a missing effects anchor or a null array. Other files change alongside this one: a destruction listener's message name and a health ratio that was being computed in integer division. Those are separate fixes the same tests are likely to surface.